When backup shrinks the system disk before writing the image, the image header still describes the old partition sizes. Also, the shrunk C: size is not recorded for later recovery. Backup should match what Clone does, so that recovery to a smaller disk works from the actual shrunk layout.

At this point in the backup path, the code works out shrinkSize from sourceOSSpace minus 1.5 times the used space. It then calls utils.shrinkDiskSize on the source disk. After that, nothing is refreshed. _sourceInfo.diskLayout was captured before the shrink, so the header built from it carries stale partition sizes. The C: entry in mountDevice also has no volumeSizeShrinked value, and Recovery relies on that value. The comment I'm adding says Clone already rereads the layout after shrinking, so I'll follow that here rather than try to compute the new sizes by hand. That means calling utils.getDiskPartition on the same diskValue and setting volumeSizeShrinked from Help.DriveTotalBytes("C:").

One edge case is the Find for "C:". It returns null if no mount device has that name, so I should check whether C: is always present on this path. A test should back up with shrinking enabled, then check that the header's partition sizes match the shrunk disk and that the C: volume's volumeSizeShrinked equals the new drive total.